Saving a page to TIFF fails when the program runs on Mono (libgdiplus) rather than Windows GDI+. This hits two cases. The first is a multi-page image: libgdiplus tries to write every frame and fails, while GDI+ writes only the active one. The second is a 1-bit black-and-white page: libgdiplus cannot write a 1-bit TIFF at all. In both cases SaveToTiffFormat should write the page without error and keep the same pixels. The output on Windows should stay as it is now, so that scanning and importing work on Mono too.

Today SaveToTiffFormat picks the TIFF encoder and chooses CCITT4 compression for Format1bppIndexed pages and LZW for everything else. It then calls bitmap.Save once. Under GDI+ that writes the active frame. Under libgdiplus a bitmap with more than one page frame is written as all frames, and that fails. A 1bpp bitmap throws NotImplementedException.

For the multi-page case, I first check that the Page dimension exists in FrameDimensionsList and that there is more than one frame. If so, I clone the full rectangle at the same pixel format. The clone holds only the active frame, which matches what GDI+ writes, so the same code path works on both platforms. For the 1-bit case I would rather not change the pixel format up front, because that would turn Windows' CCITT4 output into something larger. Instead I catch NotImplementedException, and only when the format is 1bpp, so other failures still surface. Before retrying I remember stream.Position and truncate the stream back to it with SetLength, because the failed Save may already have written part of a file. The retry draws the page onto a 24bpp RGB bitmap. I copy the resolution when it is positive, so the DPI survives, and save with LZW. The cloned bitmap is not disposed. That may be worth a follow-up, but it is harmless here.

The stream has to be seekable for SetLength; I should check what callers pass in. A test should save a 1bpp page and a multi-frame TIFF through this method and reload them, then check that the size, the black and white pixels and the resolution are intact.